The star-count logic hardcodes the literal 3 for the final star count, while the class already defines maxStars and returns it. These can drift apart. The star ceiling should come from one place, and needless numeric clutter should go, with no change in behaviour.

Right now updateStarCount returns early when currentStarCount equals 3, but the value it returns is maxStars. When the top threshold is met, it also assigns 3. If maxStars ever differs from 3, the method gets inconsistent: it could return a count that was never stored, and the early exit would fire on the wrong value. I'll compare against and assign maxStars in both places so the ceiling has a single source. The comment "Three stars is final" still reads correctly as long as maxStars is 3, which I assume but should confirm.

Both divisions also cast each operand to float. Casting currentBubbleCount is enough to make the division floating-point, so I'll drop the cast on startingBubbleCount. The results are identical, including the 30-of-120 example giving 750. A zero startingBubbleCount behaves no differently afterwards. This fits the same sweep that replaces magic star numbers in the lock button and renames fullRadius.

A test should check three things. Crossing treshold3Stars sets the count to maxStars. Later calls return maxStars without recounting. The lower tiers and getPercentageDone give unchanged values.